Scenario J30 of the messenger has no coverage. A player who opens the friend-search tab should be recommended the players the server keeps. Typing part of a name such as "ros" should narrow the list to the one match, Rose. Opening her talk should bring her message with a gift that can still be received, and adding her should leave her in the followings under her name. We need this whole path checked end to end so it cannot silently break.

The existing tests in this class drive the game through its real panels: they open the messenger from the status bar, read private fields with Game.Field, and wait on conditions with Game.RunUntil. The family test in another file is to check that the server keeps a player "local:rose", whose boast arrives in the family chat. J30 should reuse the same kept players on the friend side. Some of that server support probably still needs wiring in the files that change with this one, so the test has to pin the behaviour down precisely.

I follow the real flow rather than calling managers directly. After ShapeMessengerPrefab, I open the messenger and switch to tab 3. The friendSearchList should then fill with the two kept players. I set _friendSearchInput to "ros" and call OnClickFriendSearch. A lowercase fragment checks that the search matches part of a name and not the exact name. Exactly one result should remain, a CFriend named "Rose".

Then I call InitChatRoom with her and watch _talkingList. The last CMessengerTalkElem must carry rewardInfo, and IsRewardReceivable must be true, because a gift that has already been claimed would be a failure here. The gift can arrive after the first messages, so the wait has to be on the last element having a reward, not just on the list being non-empty. Finally, OnClickAddFriend must put her into GameData.Followings with both her id and the name "Rose". Checking the name as well as the id catches a follow that is stored without it.